Several commands that open target-related folders, namely the format override, target override, target log and data directories, fail with an unhandled null reference when no target is active in the project window. For example, this happens when a project has no targets or none is selected. These commands should simply do nothing in that situation instead of crashing the application.

Each of these handlers builds a path from ProjectWindow.ActiveTarget. DisplayDataDirectory reads ActiveTarget.DataDirectory directly, and the other three combine the project directory and a folder name such as Globals.FormatsFolderName or Globals.TargetsFolderName with something derived from the active target. When ActiveTarget is null, dereferencing it throws before any directory check like LongPathIO.DirectoryExists runs. I'll add an early return at the top of each of the four methods when ActiveTarget is null. That keeps the fix local and doesn't change behaviour when a target is present.

The alternative would be to disable the commands through whatever update or enabled-state mechanism the command class uses. That is probably nicer UX, but it needs a look at how enabling is wired, and the commands can still be invoked by shortcut or timing gaps, so the guard is worth having regardless. A silent return seems acceptable here, since there is nothing meaningful to open. A test should invoke each of the four commands with a project that has no active target and assert no exception is thrown and no folder is created or opened. It should also confirm the existing behaviour is unchanged when a target is selected.